Incoming SEDO letters and protocols that have already been handled stay in the RECEIVED state. The exchange only avoids picking them up again because it remembers them in memory, so after a restart the next exchange session processes the same letter again. A message that has been handled should be marked as processed so that later sessions, including ones after a restart, leave it alone.

Right now a SEDO message that arrives through the exchange action is stored, and its id goes into StandardExchangeAction.incomingDocsToSkip so that the general incoming loop passes it by. The document itself keeps the state RECEIVED. That skip list lives only in memory, so once the process restarts, the next EXCHANGE_FSSEDO run probably finds the letter still RECEIVED and handles it a second time. The lasting fix is to record the outcome on the document. The SEDO message handler and the general incoming processing both set state to PROCESSED once processMessageXml or the per-container work has finished. Non-service messages also get extState UNREAD and a history entry. A failure sets PROCESSING_ERROR. With that in place, the skip-list entry in the exchange action is no longer needed, and I drop it rather than keep two mechanisms doing the same job.

Tests that expected RECEIVED for a handled letter or protocol now expect PROCESSED. In the reply scenario, the test should pin down the restart case. I clear incomingDocsToSkip to simulate a restart before the second exchange, then assert that the outgoing reply becomes SENT and that the received letter is still PROCESSED, untouched by the new session.